The in-game door transition script is hard to read. Its drawing and movement code is full of explicit float casts that add nothing, since the values widen to float on their own. The door texture width is held in a local with an opaque name, and some locals are assigned but never read. Whoever touches the open and close animation has to dig through this noise first. I want the lateral and vertical paths easier to read and maintain, with the animation, sheet positions, mirroring and sounds behaving exactly as they do now.

The door has two modes. In lateral mode, two sheets slide in from the left and right edges until they meet in the middle. In the other mode, a top and a bottom sheet slide in vertically. Each frame, OnGUI draws the sheets at their current positions. The right sheet is drawn with a negative width so it is mirrored, and when flipY is set it also gets a negative height. Update advances a small state machine through GET_IN, GETTING_IN, IN, GET_OUT, GETTING_OUT and NONE. It moves the sheets by Time.deltaTime times moveSpeed, snaps them to exact positions on arrival and starts or stops the moving sound.

None of that logic is wrong. The problem is readability. Almost every expression wraps ints in (float), sometimes twice, as in (float)(-(float)num). In the lateral branch the texture width is cached in num. num2 holds Screen.height and is never used. The vertical branch caches Screen.width in width and never reads it either. Someone reading the snap condition for GETTING_IN has to unpick several casts to see that it is just half the screen width minus the door width plus lateralOverXPenetration.

My plan is a behaviour-preserving cleanup. I rename num to doorWidth, delete num2 and the unused vertical width local, and drop the casts wherever C#'s implicit int-to-float conversion covers the assignment or comparison. For example, moveSpeed becomes Screen.width / 2f. The float literal already promotes the division, so the result is the same. The Rect arguments in OnGUI can take int expressions directly, including the flipY ternary. The alternative would be to turn the whole calculation into float arithmetic with a single cast. That would keep the same clutter in another form, so I let the compiler widen instead. I leave the longer rightSheetXPos expressions and the topSheetYPos comparison with their casts for now. They are correct, and touching them adds nothing to this pass.

One subtle case is order of evaluation. With the casts gone, (Screen.width >> 1) - doorWidth + this.lateralOverXPenetration is computed in int and then converted to float, rather than being summed in float. lateralOverXPenetration is probably an int, since the old code cast it. Screen dimensions and texture widths are far below the range where int overflow or float precision could matter. So the integer result converts to the same float value. The same reasoning covers -doorWidth, Screen.width + doorWidth and -height. Int negation of realistic widths is exact. The shift still truncates odd screen widths exactly as before, because the shift itself does not change.

Nothing else in the file needs to change. State transitions, sound calls and snapping are all untouched. Only the declarations of the unused locals disappear. I should still check whether lateralOverXPenetration is declared as an int. If it were a float, the expression would simply become float arithmetic again, which is also identical. Either way the types compile, because every assignment target is a float field.

A test should pin down that positions are unchanged. For a given Screen.width, Screen.height, texture size and lateralOverXPenetration, GET_IN should still place the left sheet at minus the door width and the right sheet at the screen width plus the door width. The closed snap in GETTING_IN and the GET_OUT start should both give half the screen width minus the door width plus the penetration. GETTING_OUT should end at the off-screen positions in state NONE. Odd screen widths and a non-zero penetration are worth including. In the vertical mode, the final topSheetYPos should still be minus the texture height. A visual check of the mirrored right sheet, with flipY both on and off, covers the OnGUI side.